Several local variables in the main form's code have names that say nothing about, or contradict, what they hold. A flag read from the "MesOnlineEnabled" setting is called "isphonetested". Strings carrying an NG code, press prompt text or firmware version are all called "sDate". Scanned codes are "scandate", and two database option flags are "bChecktimes" and "bChecktimes1". The same kind of mismatch exists in a JSON reading helper elsewhere. This misleads anyone reading or debugging the test flow. The names should describe their contents, with no change in behaviour.

The form's message handler and its scan-code validation both use local names that mislead. In the WM_SHOW_NGCODE, press-prompt and WM_FW_VERSION cases, the string read from the message pointer is always called sDate, though it holds an NG code, prompt text or a firmware version. The countdown suffix built as "\nCount down: {0}s" is called ss. In the two scan-check branches the text from textBox_ScanCode is called scandate. The flags read from "IsScanATestBEnabled" and "DetectPreviousStationEnabled" are called bChecktimes and bChecktimes1. The flag read from "MesOnlineEnabled" in the jalnotia branch is isphonetested. None of these names matches what the variable holds.

My plan is a rename only. Each name will follow the config key or the content. The flags become mesOnlineEnabled, bScanATestBEnabled and bDetectPreviousStationEnabled, keeping the b prefix those two flags already use. The strings become ngCode, pressText, fwVersion, countdown and scanCode. I won't restructure anything: no shared helper for the two nearly identical scan-validation blocks, and no merging of the message cases. That work would risk behaviour changes and mix two kinds of edit. Where a name changes, every later use of the same variable must change with it.

Some spots need care. ShowRecv depends on ordering. The suffix is measured before m_currentTimeCount is decremented, then reassigned inside the Invoke lambda and appended. The renamed countdown must be the same captured variable in both places so the length arithmetic stays exact. The press-prompt case has the same issue. It assigns pressText to the label and then tests pressText.Trim for blankness, so both uses must point at the renamed local. Each message case declares its own local inside braces, so the new names can't collide with one another. I also need to confirm that no field or parameter in those scopes already uses names like countdown or scanCode, since a clash would either fail to compile or silently shadow.

The config keys, the message text passed to GlobalFunc.OutMsg, and the Substring/length checks on the scan code all stay exactly as they are. The comments about SNLength and the case-sensitive prefix filter still hold, because the logic is unchanged.

Elsewhere, the JSON reader deserializes a file and indexes dynObj[key] into a JObject named testasciirow. That name is just as misleading, so I'll rename it to keyObject in the same pass to keep naming consistent. The foreach over it stays the same.

There is no new behaviour to test, so the check is that the build compiles and nothing regresses. A useful test would confirm these behaviours are unchanged: the countdown text still steps from "...6s" to "...5s"; a non-blank press prompt still becomes "Press for test"; and a scan code of the wrong length, or with a non-matching prefix, still returns false with the same message.